The Rectangle class carries members that nothing calls: the xMax and yMax properties, Contains(Vector2) and a ToString override. They clutter the geometry code. Remove the unused surface so that only what the plan code actually relies on remains, with no change in behaviour for current callers.

Rectangle keeps its center, width and height and derives edges from them. xMin and yMin feed the overlap and cell logic, and the overlap test works directly on the center distances. xMax and yMax exist only to serve Contains, the inclusive point-in-rectangle check. ToString is a debugging aid. The wider cleanup is removing duplicate helpers across the plan code, for example the private Table() in RoomManager and the unused parts of Graph<T>. As part of that, I am trimming the members of Rectangle that have no caller.

Before deleting, I need to search the whole project for Contains on a Rectangle, for xMax and yMax, and for any string building or logging that relies on ToString. Losing ToString would silently change log output instead of breaking the build. xMin and yMin stay because the remaining methods use them. Overlap and cell enumeration keep their current bodies. The tests to keep are the ones that pin the inclusive "touching counts" overlap and the cell results.